The profiler overlay cannot be used at present: nothing starts the background sampling thread at startup, and there is no key to bring the overlay up while playing. F6 should toggle the profile screen once per press, and the profiler should run on non-Windows builds as well, so that frame timings can be checked on any platform.

Right now `Profiler.Initialize` is empty, so `ProfilerThread` never runs and no samples are collected. `DrawProfileScreen` returns early unless `mProfilerEnabled` is set, and I can't find a simple in-game way to set it. I'll have `Initialize` create `mThread` on `ProfilerThread` and start it. The thread body calls `mThread.SetApartmentState(ApartmentState.MTA)` on itself. Apartment state is a Windows concept, and that call probably fails elsewhere, so I'll wrap it in `OperatingSystem.IsWindows()` and leave the `Highest` priority setting as it is.

For the toggle, I'll read F6 inside `DrawProfileScreen` and flip `mProfilerEnabled` only on the rising edge, storing the current key state in `mHasPressed` every frame. This way a held key toggles once rather than once per frame. `mHasPressed` must start true so that F6 held at launch doesn't turn the overlay on. I still need to check how that field is declared. A test should pin down the edge behaviour: one press toggles the overlay, holding the key doesn't repeat, and a key held at start is ignored.